The scene that the start-up harness builds for instruction mode has no working step editor. It lacks the 3D viewport where bricks are picked and the camera orbits, the viewport's toolbar buttons, and the list of step cards. Today only the main build-mode viewport gets a camera rig, a camera that orbits, fits its widget and draws bounding boxes, together with its area selection box. The step editor needs the same rig, wired up the same way. Its yes/no dialog with a "don't show again" box must also be available as a prefab, so instruction mode can be exercised end to end.

Right now the prefab builder's viewport construction does everything inline. It creates a "ViewportCamera" child and gives it a Camera, a UIViewport whose topLeft and bottomRight are anchored corners of the root, an OrbitControl whose parentGO is the root, and a ViewportCameraRig. It then sets the rig's private fields "_orbitControl", "_uiViewport", "_boundingBoxDrawer" and "_thickBoundingBoxDrawer" through SceneBuilder.Set. Further down, among the camera lock button and the rotation tool panel, it adds an "AreaSelectionBox" child with a UISprite. None of this can be reused.

The instruction-mode step editor has its own viewport, Ins_StepEditor_Viewport. It needs a serialized "viewportCameraRig" and sits on a root with its own brick control. Its rig is built the same way, with the same corners, orbit control and two bounding box drawers. Copying that block into the instruction scene builder would mean two copies of private field names to keep in step. So I'll move the rig construction into a public static method on the prefab builder. It takes the root and returns the ViewportCameraRig, so callers can hand the rig to whatever viewport component needs it. The build-mode viewport then just calls it and ignores the return value.

The area selection box goes into that method too. It belongs with the rig: both viewports select by dragging, so both probably need the sprite under the same root. Moving it changes where it sits among the root's children. It is now created right after the camera and corners, not after the lock button. That only matters if something looks it up by sibling index rather than by name. I'd expect name lookup, but that needs a check in the viewport code that finds "AreaSelectionBox". The Corner children "TopLeft" and "BottomRight" are still created under the root, not the rig object, so anything anchored to them sees no difference.

The other option is a prefab for the rig alone, instantiated into both viewports. But the rig refers to its root via orbitControl.parentGO and via corners that are children of the root. A method that builds in place keeps those references right without re-parenting, so I prefer it.

Outside this file, the instruction scene builder calls the new method from its step editor viewport. It also adds the viewport UI and the step card list. The prefab table here gains "YesNoDialogWithDontShowAgainCheckBoxPrefab", which points at the dialog built by InstructionModeScene. That way any serialized field expecting that prefab name gets filled by FillSerializedFields. The build-mode start log now also reports the step count, which helps confirm that steps loaded.

For tests, the build-mode viewport should come out the same as before: a rig with all four fields set, the corner anchors, and the area selection box under the root. The step editor viewport should have its own rig, distinct from the build-mode one, assigned to viewportCameraRig, with orbitControl.parentGO set to the step editor's "Viewport" child. Loading instruction mode with a model open should produce no missing-reference errors from the rig or the dialog prefab.